CalculatorColRef takes a qualifier from its caller, but the qualified column prefix ignores it and always uses the fixed "CALCULATOR_" text. Callers who pass a different qualifier get the wrong column names. The qualified prefix should honour the qualifier that was passed in.

Right now the constructor accepts isQualified, qualifier and prefix. When the ref is qualified, _Initialize builds _prefix as the caller's prefix, with null treated as empty, followed by the hard-coded "CALCULATOR_". The qualifier argument plays no part in the result, and the doc comment on the constructor admits this openly. So any caller who passes its own qualifier, for example to target an aliased or differently named table, silently gets CALCULATOR_ columns.

I will put the qualifier in place of the literal. When qualifier is null, I fall back to _typeName + "_", rather than keeping a literal, so the default follows the type name. That should probably still produce "CALCULATOR_", but I need to confirm what _typeName holds. Unlike the fallback, a non-null qualifier is used exactly as given, with no underscore added. Callers must include their own separator, and I should check the existing callers to see whether they already do. The constructor's doc comment also needs updating to say the qualifier now drives the prefix.

Tests should cover a null qualifier, which gives prefix plus the type name and an underscore; a custom qualifier; and a null prefix combined with each of these. The unqualified branch must stay the same.